Closing an OLE DB connection in SDAC tears down the COM interfaces in the wrong order. Uninitialize is called on the data source's IDBInitialize only after its COM object has already been released. Teardown should uninitialize the data source while it is still alive, then release it. The current order can fail or leak the provider session on disconnect.

ReleaseInterfaces currently releases FISessionProperties, FIDBInitialize, FIDBProperties and FIDBCreateSession through Marshal.ReleaseComObject. It then asks the internal TOLEDBTransaction to release its interfaces and clears FISessionProperties. Only after all of that does it cast FIDBInitialize to IDBInitialize and call Uninitialize. By then the runtime callable wrapper has been released, so the call probably goes through a dead RCW and throws, or it reaches a data source whose reference is already gone. The doc comment even documents this order ("after ReleaseComObject"), so the comment has to be corrected along with the code.

I'll move the Uninitialize call into the existing null check for FIDBInitialize, just ahead of ReleaseComObject, and leave every other release step and the null-outs in their current order. I could reorder everything to run Uninitialize first, but the only dependency that matters is on FIDBInitialize itself. A test should open and close a connection, ideally repeatedly, and confirm no InvalidComObjectException is thrown and the provider data source is actually uninitialized.